An item strengthened to the top level of its level range, such as +3, loses its strengthen bonus: its own config row is not found, so the item shows no bonus. Each level should always use its own row, so stats stay correct at range boundaries.

As I read it, getStrengthenLvRange(x) returns the range that holds level x + 1. getStrengthenConfigByNextLv relies on that, since it searches for StrLv == streng_lv + 1. getStrengthenConfigByLv passes streng_lv to the same helper, so it searches the next level's range for the current level's row. That works while both levels share a range. At the top of a range, the next level sits in another range, so the row is missing and the lookup returns null. That is why a +3 item drops its 115% bonus.

I will not change getStrengthenLvRange itself, because the next-level lookup depends on its current meaning. Instead, getStrengthenConfigByLv will pass streng_lv - 1, so the range it gets back holds streng_lv. I will also replace the old comment about both lookups sharing the next level's range. Level 0 becomes a call with -1; I still need to check that this returns null or no row rather than failing. A test should set a sword to Strengthen 3 and assert that itemAttr.PhyAtk is 23, which is the 115% bonus.